AppScreenID, MainSaveButton, MainCancelButton and MainDeleteButton are coming off the shared IFields interface. Every editor's Fields class still ties these properties to IFields and would stop building. Each screen should keep its properties and fixed screen ID (4965 here) without that interface tie.

Today this Fields class declares AppScreenID (defaulting to 4965), MainSaveButton and MainCancelButton with Implements IFields clauses, next to the header panel labels that also implement IFields. Once those members leave the interface, VB rejects any Implements clause that names them. So the fix is to drop only those clauses and keep the properties. I could delete the properties outright, but screen code probably still reads them directly, for wiring the buttons and for the screen ID, so they stay as plain public properties with the same defaults. Main_AddTaxExpense_FEIEExpenseButton and the header labels stay as they are.

The same edit has to go into every Fields class that implements IFields. Some of those also tie MainDeleteButton to the interface, and in some the Implements clause sits on a continuation line. Any framework code that reads these values through IFields still needs a look. So does a doc comment saying the framework reads AppScreenID through IFields, since it will no longer be true. A test should pin down that the project builds and that each screen still has its own AppScreenID value and working save and cancel buttons.